On the world map, a stage button's first-clear reward marker appears at most on the last stage button of an area. Other stages in the area never show it, even when they have a first-clear reward. Every stage that has such a reward should show its own marker, so players can see which stages still offer one.

Today the code checks `bfcinfo` after the loop that builds the stage buttons has closed. At that point `newstage`, `stagenumber` and the flag hold whatever the final iteration left in them. So the reward type lookup and the `fcinfo` activation run once, against the last button only, and every earlier stage is skipped. The existing comment even admits this. The fix is to move the closing brace of the loop below the first-clear block so the check runs on every iteration, against that iteration's `newstage`. I'd rather do that than add a second pass over the buttons, which would need the per-stage state rebuilt.

I should confirm that `bfcinfo` and the reward type are worked out per stage inside the loop, not left over from some earlier state. A stage whose reward type is Item_None should still get no marker. A test should build an area with several stages that have rewards and check that each one's `fcinfo` is active, not just the last.